Fault reports in this communication class use bare numbers (1, 2, 4) for the fault kind. A reader cannot tell what each number means without looking elsewhere, and a typo would quietly log the wrong kind. The codes should be named in the source so their meaning is clear, while the recorded values stay exactly the same.

Today the class calls FaultRecorder.AddFault with integer literals. It passes 1 when the exception handler near the top catches an error and returns, 2 when the request fails and noResult is set, and 4 when faultyTags is non-empty. A nearby comment explains 4 and 1000, but the meaning of 1 and 2 lives only in the reader's head. I want to cast the matching members of the fault enumeration, LvTagFault.Faults: LvErrorUndefined, LvErrorNoResponse and LvErrorConversion. Those are the natural names. First I have to confirm that their values really are 1, 2 and 4, or the stored codes change without anyone noticing. I keep the cast to int because AddFault takes an int, and I don't want to change its signature and touch every caller.

I leave 1000 as a literal, because I don't think the enumeration has a member for it. It is still worth checking whether one exists. The other code I'm tidying follows the same pattern, using TimeSpan.TicksPerMillisecond and Timeout.Infinite. A test should check that each path still records 1, 2 and 4 numerically, and that each kind is recorded at most once per call.